Several reset methods for tab strip background fills each repeat the same handling for the case where the default fill is null. The property setter won't accept null, so each method unhooks the PropertyChanged handler from the current fill, nulls the field and raises a change notification itself. The copies are drifting apart, for example in how the event is unsubscribed. I want that "clear to null" step in one place so every reset method behaves identically and new fills don't need another copy.

Today ResetTabStripTabHotBackgroundFill and ResetTabStripTabSelectedUnfocusedBackgroundFill each call their CreateDefault… method. If the result is non-null, they assign it through the property. Otherwise they return early when the field is already null, and if it isn't, they remove NotifyPropertyChanged from the fill's PropertyChanged event, set the field to null and call OnPropertyChanged(EventArgs.Empty). The same block appears in the hot-fill reset in another class and in ResetTabStripTabSelectedBackgroundFill, which uses method-group syntax and an else-if instead of early returns. The setter refuses null, so the null path can't go through it.

I'll add an internal ClearFill(ref BackgroundFill) helper on the class that owns NotifyPropertyChanged and OnPropertyChanged. It keeps the existing semantics: it does nothing when the field is already null, and otherwise it unhooks, clears and notifies exactly once. Each reset then becomes a simple if/else. Passing the field by ref is what lets the helper null the caller's backing field. I'm keeping the helper separate from the setter so the setter's null guard stays in place. The ref call sites need the fields to be plain fields, not properties. I still need to check that this file's class can reach ClearFill, probably through inheritance, and that the handler it unhooks is the same one that was hooked. Tests should cover three cases. When the default is null and a fill is set, the handler is detached, the field becomes null and one change notification fires. When the field is already null, nothing fires. When the default is non-null, the setter path runs as before.